When the app runs on Mono, pressing Del on a selected row in the main data grid does not go through our own delete handling. Mono's DataGrid removes the row from the grid by itself and never raises KeyDown, so the grid and the underlying table data drift apart. Del on a selected row should behave the same as on .NET: our delete logic runs and the grid does not act alone.

DataGrid1_KeyDown already holds the delete logic. It first checks that ᙂ.ឪ is greater than 4 and that the current table's Prefix is "Table", then does its own work, which probably includes a nag number check and updating the data. On Mono, the grid handles Del internally when a row is selected, so this handler never fires and the row is dropped only from the grid. I cannot fix this through the event itself. I also don't want to subclass DataGrid, because the grid is created by the designer and is bound in several places. So the form will implement IMessageFilter and catch WM_KEYDOWN (&H100) with wParam Keys.Delete before the grid sees it.

The filter should act only when DataGrid1.ContainsFocus is true and the current row IsSelected. In every other case it returns False so normal key handling, including cell editing, still works. When it acts, it calls DataGrid1_KeyDown directly with a new KeyEventArgs(Keys.Delete) and returns True, so the grid's own removal never runs. I register the filter where SetDataBinding happens. Because that code can run more than once, I remove the filter first and then add it, so it is never registered twice. On .NET the filter would probably pre-empt KeyDown in the same way, so the handler runs once and not twice. That still needs a check. A test should press Del on a selected row and verify that the handler runs exactly once and the data stays consistent, and also that Del inside an edited cell still deletes text.